Pressing the mouse on the list view at a point outside its visible client area still lands on a row or cell, so the list or the converted formula changes unexpectedly. A press outside the list's own area should leave the rows and the output text alone.

The ListView mouse-down handler takes the sender as a ListView, then works out a row with GetListViewItemIndex and a column with GetListViewSubitemIndex from the event position. It bails out only when the row index is below zero. A point with a negative X, such as a press well to the left of the list, can probably still map to a valid row or column and go on to act on it. The simplest guard sits in the handler itself: before working out any index, check whether lv.ClientRectangle contains e.Location and leave if it does not. Changing the index helpers is an alternative, but they may have other callers and that still needs a look.

For the test, I translate "speed = distance / time", take a snapshot of FormDriver.ListRows, and send OnMouseDown at (-150, 20). Then I assert that the rows have not changed and that RichTextBox2 still reads "S = D / T".